The strategy trading form builds an InfoData object in several places: login, sending stock info to the market list, sending an order, syncing forms, and sending the exit message. Each time, the local variable has a throwaway name such as obj or obj1. That makes these blocks harder to read and search, and the numbered variant suggests a naming clash that does not exist. The locals should get one consistent, descriptive name across these event-raising blocks. Behaviour must stay exactly as it is: same fields set, same events raised, same null-check placement.

In this form, each place that notifies subscribers builds a new InfoData, sets its InfoType, sometimes sets Info, and passes it to InfoHandler inside a new InfoEvent. The login path sets InfoType.SystemLogin and attaches a NetInfo with CommandCode.LOGIN. The market-list path sends a stock when its MarketType is the strategy market type. The order path wraps the order's NetInfo as TradeStrategy_Send_OrderInfo. The sync path sends GetFromKey() as Common_SynchroForm. The logout path sends Common_Send_ExitInfo before calling exitLogin. The locals are called obj in most of these and obj1 in the market-list block. Neither name says what the object is, and obj1 hints at an earlier obj in scope that the lines around it do not show.

The need is readability and consistency. I want one name, infoData, used wherever this pattern appears. Then a search for how events are raised finds the same shape each time, and a reader sees at once that the object is the payload for InfoEvent. I could go further and pull the repeated construct-set-raise steps into one helper that takes the type and payload. The code does invite that. But the call sites differ in ways a helper would blur. Some guard InfoHandler with a null check and some do not, and the login and logout comments depend on exactly where the call happens. Merging them would mean choosing one null-handling policy, and that is a change in behaviour. This task is only a rename, so I am leaving that structure alone.

The rename changes nothing else. Field assignments keep their order. In the order block Info is still set before InfoType, and in the login block InfoType is set first. The unguarded calls in the login, order and logout paths stay unguarded. The comment that says a subscriber must be attached before login still holds. The guarded calls in the market-list and sync blocks keep their InfoHandler != null checks. In the market-list block the new name infoData sits in a nested scope, so I need to make sure no enclosing scope in that method already declares infoData. C# rejects a nested local that shadows an outer local in the same method. The other methods each declare it once within their own try or if block, so they should be fine. A compile confirms all of this.

No other code depends on these local names, since they are method-scoped. Nothing outside this file needs to change, and the InfoData and InfoEvent types are untouched. I will also check whether other methods in this file still use obj for the same pattern and rename them too, so the form stays consistent.

As for tests, there is no new behaviour to pin down. At most, a test could subscribe to InfoHandler and check that each action still raises one event with the expected InfoType and payload. Examples are SystemLogin with a LOGIN NetInfo, and Common_Send_ExitInfo before exitLogin clears state. The main check is a clean build and the same events at runtime.